The menu test class has become a catch-all. Besides menu navigation and options it also covers the title screen, the save slots, starting a new game, the pause and quitting back to the title, which makes it hard to see what each test class is for. Title, save, pause and quit coverage should live in a class of its own, and the menu class should keep only navigation, options, pad and localisation. Two behaviours also lack tests: switching to Japanese must apply the Japanese font and asiatic font size, and Escape must step back through nested option menus.

Right now the menu test class's summary lists A2, A4–A9 and A11–A16, and its body mixes two kinds of test. Some drive the main menu and options. Others boot the title and check the wind and ambience events, walk through the EULA, pick and delete save slots, start a new game, pause with Escape, and quit or refuse back to a rebuilt GameController. Those last ones concern the title and game flow, not menus. They touch files under the persistent data path, which is the only reason the class imports System.IO.

I am splitting the class by subject, not by helper. The title, save, new-game, pause and return-to-title tests move to a new TitleTests class covering A2, A5–A7 and A14–A16. MenuTests keeps the options tests, the slider test and the OpenOptions helper, and its summary becomes A4, A8–A12 and A17–A19. The boot, EULA, new-game and pause tests move across as they are. The quit-to-title, refuse-EULA, answer-no, back-from-slots and delete-save tests also belong to the title flow, so they probably go to the same class. I still need to confirm each one lands there so no coverage is lost. Once the delete test is gone, System.IO can come out of MenuTests. TitleTests gets its own small Events helper, because copying a two-line method is simpler than sharing it between classes.

While moving the save-slot test, I also make it check a filled slot. I save places on the third game save before opening the slot menu. Then the test asserts that save3Name starts with "ABBEY " and that save3Runes reads "0/186", while slot 2 still reads "EMPTY". Before this, only an empty slot's label was checked.

MenuTests gains two tests. In the first, I open the options with no sub-menu and first check that the press-button text uses the latin font. Then I click the language selector's right arrow nine times. I expect that to land on JAPANESE, and I assert it through the platform options rather than trust the count. I then check three things: the press text becomes the Japanese translation, its font is the Japanese font from World.fonts, and its size is 40. The risk is that the index of Japanese in I18nType changes, and the explicit i18n assertion will catch that. It also pins that the translation, the font swap and the size are all applied to text that is already on screen, not just to text created later.

The second test opens the audio options, presses Escape once and expects to be back on the options menu. It presses Escape again and expects the root menu, with the audio sub-menu's GameObject now inactive. That checks two things: Escape goes back one level at a time and does not jump straight to the root, and the sub-menu it leaves is really hidden.

Both new tests end with World.AssertNoException, like the other menu tests. Other test classes for puzzles and the credits are being added alongside this split. They reuse World and SoundTests.NewGame, so I avoid changing any shared helper in a way that would affect them.